The event-log code in PrimeLogControl is hard to read because its names do not follow the project's Hungarian-style conventions. There are loop variables like `evevev`, a saved-culture local called `aCulture`, and a byte-array parameter called `a_chrpData`. The threshold lookup in `AppendData` also indexes the logging-function and event arrays with bare zeros, so a reader cannot tell which function or event slot is meant. I want these names and indices to say what they are, consistent with the cleanup in neighbouring files. The observable behaviour must stay exactly the same. The goal is that the next person touching event decoding can follow it without guessing.

Right now `PopulateProgramReadbackEvent` saves the thread culture in a local called `aCulture`, switches to en-GB, reads `DateTime.Now` into `m_dtDateTime`, then restores the saved culture. The event lookup loops with a variable named `evevev` and returns the first entry whose `EventType` matches. `AppendData` takes the raw record as `a_chrpData`. From the first four bytes it builds the timestamp, takes the event type from the low three bits of byte 4 minus one, and the state from the upper bits. It then switches on the event type. For threshold events it reads the low or high threshold through `m_objLoggerData[0].mEvent[0]`. It also builds a value from bytes 6 and 7 through a temporary `objLoggerChan`, which is declared at method scope but only used inside one case.

None of this is wrong in behaviour. The problem is readability. `a_chrpData` suggests a char pointer, which is a C holdover, while sibling code in other files uses `a_bytData` for byte arrays. `evevev` says nothing. The zeros are magic numbers. I'm renaming to `objSavedCulture`, `objCandidate` and `a_bytData`. I'm replacing the zeros with `(int)enLogFuncType.FUNC_AVERAGE` and `(int)enEventNum.EVENT_INTERNAL`. Before relying on that, I need to check that both of those enum members really have the value 0. If either does not, the lookup would silently read a different slot, and that is the one real behavioural risk in this change.

I'm dropping the `objLoggerChan` local and indexing `a_objLogger.LoggChannel[...]` inline. I considered keeping the local but scoping it inside the threshold case. The inline expression is short, the local existed only to feed one call, and removing the method-level declaration gets rid of a variable that the other cases never use. I'm also dropping the `(double)` cast on `CalValue`. `m_dblValue` is assigned directly, so I should confirm that `CalValue` already returns double or something that converts implicitly. If it returns float, the implicit widening gives the same value as the explicit cast, so the stored number does not change either way.

Renaming a parameter of a public method (`AppendData`'s `a_chrpData` to `a_bytData`) only matters to callers that use named arguments. That is probably none in this code base, but it is worth a quick search. The `ref` modifier stays, so call sites still compile as they are. The other renames are local variables and cannot leak outside the method.

This fits with parallel cleanups elsewhere: `Event` switches to `m_enEventType`/`m_ulVolThres` and named CVR constants, the data block uses `m_arData`, the analogue and digital entries take `a_intOffset`, and the logging-function helpers use `a_dblValue` and `dblDatum`. Those files are handled separately. In this file I only need to keep the member names I depend on, such as `EventType`, `LowThreshold`, `HighThreshold` and `CalValue`, and those are not changing.

For tests, the value is in pinning behaviour around the refactor. I'd feed `AppendData` a synthetic eight-byte threshold record with a known state, and assert that the threshold equals whatever sits at logging function 0, event 0 on that channel, and that the value matches `CalValue` of bytes 7 and 6 combined as high and low bytes. I'd also cover a change-of-state record and a system record, checking the CVR, the channel mapping and the three copied `EventData` bytes. For `PopulateProgramReadbackEvent`, a test should confirm the thread culture is the original one after the call.